In the loop that builds the map from placeholder children, `MapManager` declares a local variable named `gameObject`. This hides the `gameObject` property that every MonoBehaviour inherits, so inside that method the name means "the object just spawned" instead of "this manager's own GameObject". Readers can mix the two up, and a later edit that means to touch the manager could silently act on a spawned enemy or scene object instead. I want that name clash gone from this method. Map loading should behave exactly as it does now.

The loop walks over `item` transforms. For children of "EnemyRoot", it spawns from `UIManager.enemySpawnPool`, positions the result and calls `EnemySpeicalAI.Init` with values parsed from the name. For other items, it uses `NGUITools.AddChild` to add a prefab loaded from "New/SceneObject/". Afterwards it may tag the result as "Wall", or take a `TerminalTrigger` for `escape` or a `BossSpawnTrigger` for `bossSpawnTrigger`. Every one of these steps goes through a local called `gameObject`. That is legal C#, but it shadows the inherited `Component.gameObject` for the whole loop body, which is the actual problem.

The fix I'm choosing is a plain rename to `instance`, keeping a single declaration before the branches because both the enemy branch and the `AddChild` branch assign it. I could instead split it into two locals, one per branch. That would add noise without any benefit. Writing `this.gameObject` wherever the manager's own object is meant would only work around the clash rather than remove it. References such as `item.gameObject` go through `item` and are unaffected. Every read and write of the local has to move to the new name. That includes the lines between the enemy branch and the `AddChild` calls, which I still need to check for stray uses. Otherwise a leftover `gameObject` would quietly compile against the manager's own object instead of failing.

This is a pure rename, so there is nothing new to test. The useful check is a regression pass on loading a map. It should confirm that enemies spawn at their placeholder positions with the same AI initialisation. It should also confirm that road objects keep the "Wall" tag when the placeholder has it, and that `escape` and `bossSpawnTrigger` are still populated from the spawned Terminal and BossSpawn objects.